When the debitor-prefix filter drops every matched number, the search keeps going as if it had a candidate: the else branch picks a null number and the dictionary lookup finds nothing. When no non-debitor numbers remain, the search should end straight away with no result.

Right now, when Disable_FF_Recognition_For_Debitor is on (its default is true), numbersWithMatch is narrowed to entries that do not start with the debitor prefix, which is "D" unless DEBITOR_PREFIX says otherwise. If that leaves the list empty, the count is not greater than 1, so the else branch runs. There FirstOrDefault returns null, and the later dictionary filter matches nothing. The outcome is probably still "no result", but it depends on a null quietly falling through several steps.

I'd rather check for an empty list right after the filter and return returnValue, the same thing the method gives back when it has no result. I put the check after the settings block, not inside it, so an empty list is caught whether or not the filter ran. Tests should cover three cases: every match dropped by the prefix, a custom prefix, and the setting turned off with some matches still present.